The VISA wrapper misbehaves in several edge cases. After its resource manager closes, it cannot open a new one. A string attribute read with a small or zero count can overrun its buffer. A lock retry with a timeout of 0 can hang. Read errors are silently swallowed. A failed query can leave the instrument locked. Opening or finding a resource quietly discards the error-throwing and callback settings the caller configured. Each of these should behave predictably: errors surface, locks release, buffers hold what the driver writes, and the caller's error settings stay in effect.

Today the class closes `RMSession` when it shuts down but leaves the field holding the old handle. `FindRsrc` and the open path both lazily open the resource manager only when `RMSession == 0`. So after a close, any later find or open reuses a dead handle, and a second close would close it again. I reset the field to 0 right after closing it. That restores the lazy-open condition and makes a repeat close a no-op.

`GetAttribute` allocates `bytes` with exactly `Count` elements, pins it and lets the driver write a NUL-terminated string into it. The comment already says `Count` must be at least 1, because `bytes[0]` is written first. Nothing enforces that, and the driver has no idea how big the array is. A VISA string attribute can need 256 bytes, so the array should be at least `Math.Max(Count, 256)`. The copy loop then walks until it hits a 0 byte with no upper bound. I add `loop < bytes.Length` so a missing terminator cannot run past the array. The existing truncation to `Count` characters afterwards still applies, so callers see the same maximum length as before.

In the lock retry loop, `Thread.Sleep((int)Timeout-1)` becomes `Thread.Sleep(-1)` when `Timeout` is 0, and `Thread.Sleep` treats -1 as an infinite wait. A caller asking for no delay would hang forever. I clamp the argument with `Math.Max(..., 0)`. A zero timeout then just yields before the 1 ms lock attempt. I could reject a zero timeout instead, but clamping keeps the existing callers working.

The two read paths catch `Exception` and only evaluate `e.Message.ToString()`, which discards the error. Execution then falls into the `Length > 0` handling as if the read succeeded. I rethrow with a bare `throw;` so the original stack survives. I keep the catch block rather than deleting it to keep the edit small. Callers that relied on the silent swallow will now see exceptions, so their call sites probably still need a look. Once exceptions escape, the query method matters more. It takes an exclusive lock, writes, reads and then unlocks, and a throw from `Write` or `Read` would skip the unlock. I wrap the write/read in try/finally so `Unlock` runs whenever the lock was taken. That is what the existing comment already promises.

Both lazy-open sites call `OnError("Create VISA", false, null)` right after `viOpenDefaultRM`. That silently replaces whatever throw flag and callback the user set earlier with `OnError`. The intent is probably just to name the context, so I pass `this.ThrowOnError` and `this.ErrorHandlerProc` back in. I should confirm those members hold the current settings as `OnError` stores them. The comments at both sites need rewording, because they currently describe the reset as intended behavior.

Tests should cover several cases. After close, opening again should create a fresh resource manager. `GetAttribute` with a count of 0 or 1 should return without corrupting memory. A lock retry with timeout 0 should return promptly. A read failure should propagate an exception. A query whose write throws should leave the session unlocked, so a second lock attempt succeeds. Finally, after `OnError` sets throw-on-error or a callback, a first `FindRsrc` or open should leave that setting active, so a later failing call throws or invokes the callback.